The garage test methods carry numbered prefixes such as G1_ through G10_ in front of otherwise descriptive names, and the race and control tests do the same with R and C numbers. The numbers add nothing the names do not already say. They make the test runner output noisier, and they push maintainers to renumber or leave gaps whenever a test is added, removed or reordered. The test names should read as plain sentences describing the behaviour, with no ordinal prefix. The test bodies, and what they assert, should stay exactly as they are.

Every [Fact] in GarageTests is named with a letter-and-number prefix followed by a sentence in PascalCase. Examples are G1_OpeningShowsEarningsCarOneAndItsSpecs, G6_UpgradesOfCarsOneToFourSpendEarningsAndImproveTheCar and G10_CaptureSwitchAndSpecsButtons. RaceTests uses R1 to R4 and ControlTests uses C1 to C6 in the same way. The descriptive part already identifies each test on its own. The prefix only encodes an ordering, and xUnit does not honour it for execution by default anyway.

The prefix also brings trouble. Sorting by name puts G10 between G1 and G2. Inserting a test in the middle means either renumbering the ones after it or breaking the sequence. And the letter repeats the class: G is the garage class, R is race and C is control. So I want to drop the prefix and keep the sentence. The only alternative the code suggests is zero-padding the numbers, which would fix the sort order but keep the redundancy, so I'm not doing that.

The edit is a pure rename. Each method keeps its attribute, its body, its PlayerPrefs setup and its Run command strings unchanged. Only the part before and including the underscore goes. I need to check that no two names collide once the prefix is gone. Within GarageTests the sentences are all distinct. Names in different classes could overlap without problem because they are qualified by class, but I see no overlap anyway.

Other places may refer to the old names. That could include filters in a test script, a CI configuration, a trait or skip list, or documentation that points at a test such as G8. I still need to search the project for the old prefixed names and update anything that filters by them, or a filtered run would quietly match nothing. RaceTests and ControlTests get the same treatment at the same time so the convention stays uniform across the suite.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same number of facts in each class: ten garage, four race and six control. Each should pass or fail exactly as before. The only visible difference should be the shorter names in the runner output.